The stub classes in the Utilities area (the SOP returns selection class and its siblings) carry noise. Each one imports System.Collections.Generic, System.Data and System.Windows.Forms, none of which it uses. Each read-only property that throws NotImplementedException with its screen name takes four lines where one would do. These files are skimmed constantly to see which members a screen expects, and the padding hides that. I'd like them trimmed to only the usings they need, with each throwing getter on one line. The behaviour, names, types and exception messages must not change.

In this file, every property after the constructor is a read-only getter that throws NotImplementedException("SOP_ReturnsSEL"). That covers CustomerCode, CustomerReference, Description, DiscountRate, InvoiceDate, InvoicedQty, Location, OrderID, Postage, Quantity, ReasonCode, StockCode, TaxCode, UnitPrice and UpdateStock. CustomerCode, StockCode and TaxCode are typed string and the rest are object. Each getter is spread over four lines of braces. The file also imports System.Collections.Generic, System.Data and System.Windows.Forms, and as far as I can tell nothing here uses them: there are no generic collections, no DataTable-style types and no WinForms controls. The result is that roughly sixty lines of the file carry about fifteen facts.

The need is readability, and keeping the stub files consistent with one another. The sibling files I'm touching in the same pass have the same shape, for example the RssFeedItem stub, the SessionID holders, the access_token holders and the ProductionSchedules command/connection stubs. They all get the same treatment, so the convention should be one line per property: `public T Name { get { throw ...; } }`.

I considered expression-bodied members (`=> throw new NotImplementedException(...)`). They are shorter still. But the siblings already mix in auto-properties like `{ get; set; }`, and the block-getter form stays visibly parallel to those. It also doesn't depend on the project's language version allowing throw expressions. So I'll keep the braced getter and only collapse the whitespace.

The imports need care. I'll keep System, because NotImplementedException lives there. I'll also keep EventClasses and FocusFAPInterfaces. I can't confirm from this file alone whether they're used: the class declaration and any base type or interface it names probably reference them, so removing them is riskier than it's worth in a formatting pass. I'll only drop the three namespaces I'm confident are unused here. Elsewhere, System.ComponentModel stays where a sibling still needs it, such as the RssFeedItem file, and is dropped where it doesn't. Two siblings change more than formatting: STOCK_CATEGORY is being turned from an empty static class into an enum, and the CurrencyValue stub picks up CurrencyCode, ForeignAmount and LocalAmount getters. Those are separate decisions that happen to share the sweep, not part of this file.

A test for this file should pin down that nothing observable moved. Reflection over the class should list the same fifteen public properties with the same types (string or object), each with a getter and no setter. Invoking any getter should still throw NotImplementedException with the message "SOP_ReturnsSEL". Beyond that, the solution compiling cleanly after the usings come out is the real check that they were unused.